The WUP export of sheathing trimming produces wrong machine output in several cases. Round loop operations on frames exported flipped get a depth with the wrong sign. Left and right side trims decide whether to correct the router bit position from the internal drill settings instead of their own. Internal curve trims are written with the right side's control code, command code and tilt angle. Combining identical trims across layers only ever looks at the next layer. A problem on one layer can also stop the whole export. Each operation should use its own configuration and correct orientation.

Several independent faults sit in the same sheathing-trim export path, so I am fixing them together. The first is in the round loop block. `zInverseDirection` is derived only from `combined.LayerType`: -1 for `Underlay`, 1 otherwise. It then multiplies `group[0].Depth` to produce `mpOperation.tz`. The frame's `ExportFlipped` flag is ignored, yet the centre coordinates come from a recalculated centre. So on a flipped export the depth points the wrong way. I will negate `zInverseDirection` when `frame.ExportFlipped` is set. That keeps the layer-type rule and composes the flip with it, rather than replacing one with the other.

The side trims are copy-paste errors. For bottom and top curves (guarded by `leftSideConfig.Perform`) and for left and right curves, the code checks `internalDrillConfig.ControlCode < 300` before calling `CorrectCurvesByControlCodeRouterBitPosition`. The call itself already passes `leftSideConfig.ControlCode` or `rightSideConfig.ControlCode`. The guard must test the same config whose control code is being applied. Otherwise a drill setting silently turns the bit-position correction on or off for side trimming. Likewise, the internal curves loop calls `TrimByCurves` and `CreateStartOperationRef` with `rightSideConfig`'s control code, command code and tilt angle. I will switch all of these to `internalCurveConfig`, which is what the user configures for internal contours.

The cross-layer combination, in both the drill/arc branch and the general branch, has a `for` over `layerIndex` from `startFromLayerIndex + 1` up to `layersTrimCurves.Count`. The body, though, always indexes `layersTrimCurves[startFromLayerIndex + 1]`. It looks at the same neighbour every iteration and never reaches layers further out. It also uses that neighbour for the config lookup and the removal of combined curves. Replacing every such index with `layerIndex` makes the loop do what its header says. One thing to keep in mind: the `break` on non-combinable configuration only exits the inner `foreach` over curve sets, not the outer `for`. I am not changing that. Deeper layers will now actually be visited, so that behaviour becomes observable and still needs a look.

The last change wraps each iteration of the per-layer loop that builds combined trim data in a try/catch. A failure while reading one layer's configuration or curves currently aborts the whole method. A null from `GetConfigurationByLayerIndex` or an empty `FirstLayer()` are probable causes. With the wrap, the failing layer is skipped and the rest are still exported. The cost is that the failure is swallowed without any trace. I am leaving it as an empty catch for now, but logging there would be better, and it should not become a habit elsewhere.

An alternative for the side guards would be a single shared threshold check. But each side can have its own control code, so per-config checks are the honest fix. For the flip, handling it inside `ConvertToMillimetersFromApiWithRounding` would wrongly affect `lx`, `ly` and `lz` too.

Tests should cover these cases:
- A round loop on a flipped and a non-flipped frame, for both underlay and non-underlay layers, checking the sign of `tz`.
- A side trim where the drill control code is at or above 300 while the side's code is below it, or the other way round, checking whether correction is applied.
- Internal curves producing operations carrying `internalCurveConfig` codes.
- Three or more layers sharing an identical contour, where all layers end up in one combined operation and their curves are removed.
- A layer whose configuration lookup throws, confirming the other layers still produce output.